BoardBalls quietly makes plain placeholder objects whenever a ball, artefact, inventory or icon prefab is unassigned. That fallback exists only so the game runs in blank test scenes, and it hides real wiring mistakes. The game code should simply require its prefabs, and the scenes built for tests should supply suitable view objects themselves.

Today MakeArtefactView falls back to MakePlainObject, which builds an object with an Animator and the child names in s_viewChildNames, when GetArtefactPrefab returns null. The inventory view falls back to a plain object with a single "paint" child, and the inventory icon falls back to an empty GameObject. I am dropping these branches so a missing prefab fails loudly. That means the test scene builder in Scenes has to fill every GameObject field of BoardBalls and BoardEffects, where it currently just adds the bare components. Each field gets a blank object from Avatar. The name comes from n.Substring(6), which probably strips a "prefab" prefix, so a GameObject field whose name is shorter than six characters would throw there. That needs checking against the actual field names.

The child list moves into the scene code, and I add the lowercase "paint" that the inventory booster looks up. That way one list covers artefacts, monsters, the python tail and boosters. BoardEffects fields get a "smash" child for the smash effect. Avatar may not add the Animator that MakePlainObject used to add, so the views' Animator use needs a look. A test should build the scene and then create an artefact, a booster inventory view and an inventory icon without hitting a null Instantiate.